The compiler reports warnings across the SNMP helper and neighbouring network and web code. Variables are declared but never used, buffers are allocated and then immediately overwritten, and conversion calls throw away their results. The noise hides real warnings. The cleanup should leave behaviour unchanged.

In the SNMP code, get declares lengthloc, which is never used. It also copies mibstring into a local mib only to split it, so I can split mibstring directly. The routine that starts from the "1.3" string declares mib_len and never uses it. In the routine that calls get, mibin is allocated as a 1024-byte array and then replaced at once by get's return value. There is also a bare Convert.ToInt16(mibin[count]) whose result is discarded. Both can go. The count arithmetic right after still reads mibin[count] itself, so the parsing offsets stay the same.

The same pattern shows up in other files. There is an unused bytes counter and an unused tdPic. An IPHostEntry is constructed and then overwritten by Dns.Resolve. The SendTo return value is stored in write_bytes and never read, and a UInt16 val in the checksum loop is never used. I keep each side-effecting call, SendTo, Dns.Resolve and get, and drop only the dead storage and the discarded conversion. Building with warnings enabled should show the warnings gone, and the SNMP responses and ping results should be identical.